The printing test sets only a few of Servidor's static fields before running a send. It leaves client name, reference month and send hour as earlier tests left them, and writes no INI file. Every test that sends should start from the same complete setup, so results don't depend on test order.

Right now this test picks a temporary folder and sets Servidor.emails, Servidor.impressoras and Servidor.RalteNexIni. It also points SES_PICKUP_DIRECTORY at the folder. It never sets nomeCliente, mesRef or horaEnvio, and it never creates the INI file that RalteNexIni names. These are static fields, so they keep whatever the previous test left in them. The test likely behaves differently depending on which tests ran first. The report test class already has a private Prepara that does the full setup, including writing "[DIV]\nMes=\n" to the INI.

I'll move that setup into Auxiliar as PreparaEnvio(emails, impressoras), taking the same parameters and returning the folder. Both classes will call it, and the private copy goes away. I prefer this to copying the missing assignments into this test, because shared setup can't drift apart. With the direct Servidor references gone, the using of Principal is probably no longer needed here, but that needs a check. The delivery-failure test still replaces SES_PICKUP_DIRECTORY after the call, so the order stays intact. The printing test should still read its e-mail from the returned folder.